AAHL data type references whose version letter is anything other than "a" or "b", such as "12.c" or "3.4.ab", are rejected outright by the parser, so newer and multi-letter versions cannot be referenced at all. Letter segments should accept any run of one or more ASCII letters, in either case, while number segments and anchoring keep working as they do now.

The pattern in s_reAahlDataTypeReference tells a version-letter segment from a line-number segment by character class. segment2letter, segment3letter and segment4 each match exactly one character from [ab]. Because the regex is anchored with ^ and $, any other letter, or a second letter, makes the whole match fail. That is why a reference like "5.c" is turned away. The simplest fix is to widen each letter class to [a-z]+. IgnoreCase already covers upper case, and CultureInvariant keeps that case folding stable. Letters and digits still don't overlap, so the choice between letter and number stays unambiguous, and "1.2a" still fails. I'll update the summary comment to match.

The risk is downstream. Code that reads these groups may assume a single char, or may map only 'a' and 'b' to meanings. I still need to check how segment2letter, segment3letter and segment4 are consumed. Tests should cover "5.c", "5.AB", "5.3.z" and "5.3.2.cd" being accepted. They should also cover "5.a1", "5." and trailing text still being rejected.